The Rundholz project does not build. Several source files refer to namespaces, aliases and members that do not resolve, and some calls do not match the methods they call. It should compile cleanly with its behaviour unchanged, so it can be built, run and tested again.

In this form the keyboard-related loop reads each "Feldname" from nodesEingabezeile and asks GetField for the matching MyLabel and TextBoxDb. It declares both locals without values and passes them as out. The file also aliases Convert to Rundholz.Convert, which probably does not resolve, and nothing here seems to need it. I'll check GetField's declaration. If its parameters are ref, the out call is a compile error. Matching it means passing ref, and then C# requires the locals to be definitely assigned first, so I start both as null. I prefer this to changing GetField to out, because other callers probably rely on the ref form. That needs a look before I settle on it.

With ref, a field that GetField cannot find leaves textbox null, and the following textbox.Bottom comparison would then throw. That is worth checking against the XML field names, but it stays outside this fix. The same cleanup happens across the project: stale using lines go, and missing enums, App members and an entry point are supplied. The build itself is the main check. A test should confirm that fields still show or hide against keyb.Top the same way they did before.